When a proxy server method fails before its service client is created, the catch block calls Abort on a null objServerService. That throws a NullReferenceException from inside the handler. The original error is then never logged, and the "FAILED " status and exception details are never returned. Every such handler should still record and report the real failure, whether or not the client exists.

Each method in this file wraps its service call in a try block. The catch block calls objServerService.Abort() first, then WriteLog(stringInfo, objException), then sets stringStatus to "FAILED " and fills stringResult. The nearby comments explain why it uses Abort and not Close: closing a faulted channel throws. All of that assumes the client was constructed. If the exception comes earlier, for example while building the client or its binding, objServerService is probably still null. The Abort call then throws and hides the original exception, so the log entry and the failure status never happen. Wrapping Abort in its own try/catch would also work. But the only failure here is a known null, so a plain `if (objServerService != null)` guard is smaller and keeps the rest of each handler as it is. I will apply the same guard to all five catch blocks in this file.

The same pattern sits in the sibling server classes, and they need the identical guard. I should still check whether the finally blocks dereference objServerService without a null check, for example when testing its State before Close. A test should force the failure before the client is assigned. It should then confirm that WriteLog receives the original exception, that stringStatus is "FAILED " with the trailing space, and that stringResult[0] holds the original exception's type name.